The float-to-16-bit PCM conversion for recorder audio is duplicated, once in the RTL scanner recording path and once in MainWindow. A fix to clamping or byte order can land in one copy and miss the other. The wanted outcome is a single shared conversion, so both recording paths always produce identical PCM.

Today RtlScannerRecording turns each block of float samples into a little-endian 16-bit byte array inline, just before calling _recorder.ProcessAudioBlock. MainWindow has its own copy of the same loop: it scales by 32767, clamps to the short range with Math.Clamp, and writes the low byte and then the high byte. These two copies are likely to drift. I am pulling the loop out into an internal static method on RtlScannerRecording that takes float[] and returns byte[]. It does not depend on instance state, so static is the right fit. MainWindow can then call it directly instead of reaching through an instance, or keeping its own helper that no one else shares.

Both call sites keep the null checks and the ProcessAudioBlock arguments they have now. Only the source of the PCM bytes changes. A test should check several things. Values of 1.0 and above clamp to 32767. A value of -1.0 gives -32767, and values of -2.0 and below clamp to -32768. Zero gives two zero bytes. An empty input gives an empty array. The output length is twice the number of samples, with the low byte first.